In the connection setup form's load code, the local variable that holds what comm.GetConnectType() returns is named com_Info. That reads like serial-port info, but the value can describe a UDP/IP connection or a COM port. It should get a name that says what it holds, so the branches are easier to follow. Behaviour must not change.

When comm is not null, the code reads comm.GetConnectType() into com_Info. It checks whether the string contains "UDP/IP" or "COM" and takes the substring after the prefix plus one character. In the UDP/IP case that substring fills ipBox. In the COM case it becomes portname, which is matched against comboBox_type.Items. The name com_Info suggests a COM-only info object, which misleads since the UDP branch uses it too. Naming it after the method, connectType, makes the source and meaning plain.

This is only a local rename in one block. The Contains checks, the Substring offsets and the UI assignments must stay exactly as they are. No other code refers to this local, so nothing else has to change. The same kind of cleanup of vague local names is going on in other forms, such as wellNo and panId, so this fits in with that work. There is no new behaviour to test. A quick check is enough: a UDP/IP connection should still fill ipBox and set the button to "断开", and a COM connection should still select the port.